The timestamp-field picker in the Date/Time Setter and Time Shifter filter editors should offer the filters' Creation, Modified and Access timestamps. It should store the field on the filter options, so the editors work against the current TimestampField enum and build again.

TimestampFieldChoice holds a fixed list, All, that pairs each TimestampField with a display label: "Creation", "Last Write" and "Last Access". Its lookup falls back to the Last Write entry when an enum value has no match. Right now it refers to CreationTime, LastWriteTime and LastAccessTime. The tests I'm bringing in use TimestampField.Creation and Access, so the enum members are probably named that way now. I need to switch the references in both All and the fallback.

I'm leaving the user-facing labels as they are, so the dropdown doesn't change. The fallback comment still describes Last Write as the default, and it stays true because Modified keeps the "Last Write" label. Any other code that uses the old member names still needs a look. The tests should check that choosing TimestampFieldChoice.For(Creation) or For(Access) ends up writing that exact field into DateTimeSetterOptions and TimeShifterOptions.